The level scenes that tests build by hand give prefabs that lack data the game reads at runtime. Plant prefabs carry no upgrade identity, so upgrade-dependent logic treats every plant the same. The corn's head renderer has no mesh. Digger enemies have no extra skinned renderers, and neither do their meshes. As a result, tests that touch plant upgrades, corn or digger enemies break or check the wrong thing. Each plant should report the upgrade it belongs to, and corn and digger prefabs should be complete enough for their normal code paths to run.

Right now the static `Plant<T, A>(int ammoId)` helper makes a bare prefab with `Pre<T>`. It wires up the animator, mouth, head, sounds and ammo, and for `Corn` it adds a `CornHead` child holding a `SkinnedMeshRenderer`. It never sets `upgradeEntity`, so every plant keeps that field's default value. The corn head renderer also has no `sharedMesh`. The digger helper builds a `PlateEnemy` child, gives the plate an empty `smrAdd` and stores it in the `plate` field through reflection. The digger's own `smrAdd` is left untouched. Game code that reads upgrade levels by entity, changes the corn head mesh, or loops over a digger's additional renderers probably sees wrong values or nulls. I still need to confirm the exact access patterns.

For the upgrade identity, I add a parameter to `Plant` rather than setting the field afterwards at each call site. That keeps the prefab array a single readable table. The parameter gets a default of `UPGRADE_ENTITY.FERTILIZER` so that `Eggplant`, which has no matching entity as far as I can tell, still compiles and gets a neutral value. Every other entry names its entity explicitly. `Peas` shows up twice in the array, and both copies get `PEAS`. `Pumpkin` and `Eggplant` reuse `TomatoAmmo` with id -1, and that stays as it is. I need to check that `FERTILIZER` is a harmless default for the eggplant in the upgrade lookup.

For corn, I give the head renderer a fresh `Mesh` whose `uv` array has 61 entries. The corn code probably indexes or rewrites UVs on its head mesh, so a mesh with no UVs would throw. I should check the real code to see what count it expects and whether 61 really covers it. I put the braces around the `if` body because it now has two statements.

For the digger, I set `digger.smrAdd` to two children, `ItemMesh` and `PlateMesh`, each holding a `SkinnedMeshRenderer` with an empty `Mesh`. The plate's own `smrAdd` stays an empty array. Whatever code walks `smrAdd`, probably for material or visibility changes, then finds real renderers with non-null meshes and doesn't fail on nulls. Two entries is my guess at what the digger code expects. That needs a look too.

A test should check that each plant prefab's `upgradeEntity` matches its type, with the eggplant falling back to `FERTILIZER`. It should check that the corn head has a mesh with the expected UV count. It should also check that a digger's `smrAdd` holds two renderers whose `sharedMesh` is not null. After that, I should run the existing upgrade, corn and digger scenarios to see that they get through without null references.